The VHDL-AMS parser compares lookahead tokens against bare numbers such as 9, 7 and 6 where named token constants exist. The literals silently break whenever the lexer renumbers its tokens. Every such comparison should use the named token type, so that parsing stays correct if the token numbering changes.

In the alt37 decision, the synpred300 branches test LA37_1 against the literals 9, 7 and 6. The neighbouring branches in the same chain already compare against named constants. The numbers probably correspond to IS, OPEN and ACROSS, which matches how the same token types are spelled elsewhere in the parser, for example in the LA177_103 chain and in the Match(input, …, FOLLOW_IS…) calls. If the lexer's token numbering shifts, these checks would quietly pick the wrong alternative. I am replacing each literal with its named constant and leaving the control flow and the alternative numbers untouched. That keeps the behaviour the same under the current numbering.

I don't want to edit only this chain. The same pattern appears across the grammar's output: switch cases, LA120 checks and Match calls. Those should be changed together so that a lookahead test and the Match it guards can't drift apart. I still need to confirm that the numeric values really are IS, OPEN and ACROSS in the token table. A test should parse constructs that reach these branches, such as an IS, OPEN or ACROSS token following the name, and check that the chosen alternative is unchanged.